The const-table loader in the Ixberex namespace still parses rows as TDConst. The credit data now comes from a different generated row type in the SydaTia.Game namespace. The loader should read rows with that type so keys and values load correctly, just as the language loader is being updated to do.

Right now the loader clears m_Values and builds a DataStreamReader over fileData. It gets field indices from TDConst.GetFieldHeadIndex() and creates a TDConst for each row. It then calls ReadRow and checks row.key for null or empty. The row type now used for this credit data is TDCreditConst, which lives in SydaTia.Game. So the loader has to switch both the header lookup and the per-row construction to that class, and it needs a using for the namespace. If the header lookup and the row type were left mismatched, the field indices could disagree with what ReadRow expects.

I'm keeping the loop and the empty-key check as they are. The language loader gets the same swap to TDCreditLanguage. I still need to check that TDCreditConst exposes key and the value fields the rest of this method reads. A test should load a sample table and confirm every non-empty key maps to the expected value.